The particle update for the jet stream uses cryptic local names. "fftf" holds the wobble radius, "toggle" is the wobble offset, and "len" is actually a squared distance. These names make the wobble and the repulsion push hard to read, and they invite mistakes such as treating "len" as a plain distance. I'd like them renamed to describe what they hold, with the particle behaviour left exactly as it is.

Right now the update adds a small circular offset to each particle, radius 0.007 and built from Sin and Cos of the particle's time, together with velocity times elapsed seconds. Near the repulsive center it measures disp.LengthSquared() and pushes particles inside that squared bound of 15 by disp * (0.1f / len), after scaling disp.X by 0.4. The names fftf and toggle say nothing about a wobble radius or wobble vector. Len is actively misleading, because the comments talk about distance and √15 while the value is squared. I'll rename them to wobbleRadius, wobble and lengthSquared. The comment that refers to "dividing by len" needs to follow the rename as well.

This is purely a naming change. The arithmetic, the constants 0.007, 15, 0.4 and 0.1, and the Z > 0 expiry stay untouched. I'm not fixing the frame-rate dependence of the wobble or the division at zero distance here; a rename should not change behaviour. The names are locals, so nothing outside this method has to change. A test only needs to show that particle positions after an update match the old values for the same inputs, both inside and outside the repulsion radius.